The "fade" and "textfade" commands in the script runner each build a copy of the current colour with a new alpha in their own way. The two copies of the same logic are easy to let drift apart. I want the alpha-replacement done in one place so both commands keep behaving the same. Their visible behaviour must not change.

In Run, the "fade" case reads tween.myTweenSprite.color into a local, builds a new Color with the same r, g, b and alpha F(1), and passes both to TweenColor over duration F(2). The "textfade" case does the same with tween.myTweenText.color and TweenTextColor. The only difference between the two is the source colour and the tween method. Run already has small local helpers, F, Text and At, for parsing the words, so the natural fix is one more local function, Faded(Color c), that returns c with its alpha swapped for F(1). Both cases can then pass the current colour as the start and Faded of it as the end, and the case-level locals spriteColor and textColor go away. I prefer this to a general helper that takes the alpha as a parameter because every caller takes alpha from word 1, the same way At reads its coordinates straight from w.

Behaviour should stay identical. Color is a struct, so reading .color twice gives the same value unless something changes it between the two reads, which does not happen here. F(1) still parses with InvariantCulture, and a missing or bad argument throws just as it does now. Nothing outside this method needs to change. A test should run "fade 0.5 1" and "textfade 0.5 1" and check that the target colour keeps r, g, b with alpha 0.5.